In TutorialPopup.Check_Tutorial the branching on collider_num goes through a redundant local copy and compares against parenthesized literals like (3) and (4). This makes the method noisier to read than it needs to be. I want it tidied so the branches read directly off the parameter, with behaviour left exactly as it is.

Right now Check_Tutorial copies collider_num into a local int named collider and never uses collider_num again. It then branches on collider == -1, collider == (3) and collider == (4). The copy is never reassigned, and the parentheses around the literals do nothing. So the only effect of both is clutter. I'll compare collider_num directly and drop the extra parentheses. The -1 branch and the bodies behind each condition, such as the m_got_single_drop_tip_once, m_got_triple_coin_once and m_got_coin_attack_once checks, stay untouched. Replacing the chain with a switch is also an option, but keeping the if/else form makes the change smaller and easier to check by eye.

The method is public virtual, so overrides probably exist. Those overrides don't see the local, and the signature stays the same, so they are unaffected. It is still worth checking whether any later, unseen part of the method refers to collider, because it would then need to use collider_num as well. A test should pass -1, 3, 4 and some other value, and confirm that each sets the same once-flags and shows the same popups as before.